The evolution reset still writes to the old user and manager fields, which no longer match the renamed data model that the UI now reads (Level, HeroLevels, DamageLv, PlayerManager.Info, HeroManager.Heroes). After evolving, the player should return to the first level with skills and heroes cleared and damage level showing "Lv.1".

The reset in EvolutionManager first pays out Chip and Diamond from EvolutionNext. It then sets Stage and PlayerLv to 1, replaces SkillLvs and HeroLvs with fresh arrays of 7 and 20, zeroes Gold and clears Unlocked. Finally it nulls PlayerManager.PlayerBattle and HeroManager.HeroBattle. The UI code now reads Data.User.HeroLevels and DamageLv, PlayerManager.Info and HeroManager.Heroes. The old names probably no longer exist, so this method has to move to the same names. There is one semantic trap. The player UI treats DamageLv as zero-based and displays it plus one. Copying the old value of 1 would make a fresh player show "Lv.2", so DamageLv has to reset to 0. Level probably keeps the old stage meaning and stays 1.

I keep the same array sizes, 7 skill slots and 20 heroes. I also keep the rule that rewards are taken before EvolutionNext is recomputed, and EquipManager.ClearUsed stays. Nulling Info and Heroes should make the managers rebuild from the reset state. I still need to check that their accessors handle null by rebuilding rather than throwing, because PlayerUI and TeamUI read them directly. A test should evolve a user and then check four things: the damage label reads "Lv.1", every entry of HeroLevels is zero, Gold is zero, and the Chip and Diamond rewards were added.